This purchase-order screen no longer builds. It still uses the old enumeration namespace, the old PO type names Order and Receive, and the operation name Received. The shared enumerations have moved and been renamed, and PromptByCaseKeypad is now a class rather than a namespace. Please bring the screen in line with the other PO screens so the project compiles again. The quantity checks must behave exactly as before for ordinary orders and for the other PO type.

Right now the screen imports belmeTix.Mobile.Common.Enumerations and the PromptByCaseKeypad namespace. Its DefaultOperation returns PurchaseOrderOperation.Received. ChangeQuantity branches on PurchaseOrderRow.POType by comparing it with PurchaseOrderType.Order and PurchaseOrderType.Receive. The other screens now use belmeTix.Mobile.Enumerations, where the type enum is PurchaseOrderTypes with members Normal and ReturnToVendor. GeneralMainScreen's DefaultOperation now returns PurchaseOrderOperation.Receiving, and PromptByCaseKeypad is imported with using static. This file still uses the old names, so it fails to compile.

I'll make the same moves here. I'll swap the using for the new enumerations namespace and import PromptByCaseKeypad statically so its nested result types still resolve. The override will return Receiving, matching the base. POType looks like an integer column, because DSDInfoScreen sets its PurchaseOrderType as (int)PurchaseOrderTypes.ReturnToVendor. So I'll compare it against the enum values cast to int, not change the column's type. Order maps to Normal. The old Receive branch maps to ReturnToVendor, which is probably what DSD credits use. That mapping is the one judgement call here, and I should check it against how those rows are created.

The checks inside each branch stay as they are. For Normal, the out-of-date check only runs when Settings.Instance.PromptForOutOfDateInPO is set. The other branch requires the quantity to cover damaged plus out-of-date, and the setting only picks the message. A test should pin both cases from the comments. A Normal order with the setting on and 3 out of date rejects 2. A ReturnToVendor row with 2 damaged and 3 out of date rejects anything below 5. A row of either type should also land in its intended branch after the cast.